WantedView has casts to float that seem to add nothing. They make the timer fill and the staggered button fade-ins harder to read. Tidy them away without changing behaviour: the fill must still reach 0.4 at 4 seconds, and each fade must still start at 1 + 0.3i seconds.

The fill update floors timeUsed with Mathf.FloorToInt and casts the result to float before dividing by DURATION. The button loop wraps i * .3f + 1 in a float cast, but that expression is already a float because of the .3f literal, so that cast does nothing. I am doing the same kind of tidy-up elsewhere, inlining single-use locals in NitroDriveController, DriverCharacterController, SpineSkineUtils and AccidentMissionLocation. Here the goal is also to drop noise, not to change behaviour.

The fill cast is the risky one. FloorToInt returns an int. If DURATION is an integer constant, removing the cast turns the expression into integer division, and the fill would stay at 0 until the timer ends. Before I drop that cast I need to check that DURATION is declared as a float. If it is not, the cast has to stay. A test should confirm that the fill is 0.4 after four ticks and that the third button's fade delay is 1.6 seconds.